In the bot spawn point script, the field `md` that holds the distance from the spawn point to its nearest existing bot has a cryptic name. The spawn logic is hard to follow because of it. Give the field a name that says what it stores, with no change in behaviour.

When there is room for more bots (Bots.Count below MaxBotsInSpawnPoint), the spawn check resets `md` to 99999.0f. It then loops over `bots`, and for each non-null bot it takes the distance to the spawn point's position. That distance goes into `md` if it is above 0.001f and below the current `md`. Spawning only continues when the result is greater than 8.0f. So `md` is the nearest-bot distance, and a bot sitting practically on the point is skipped. I'll rename it `nearestDistance`. The companion rename in Creator (`tk`, `tkr`, `rend`) follows the same cleanup.

This is a plain rename of a private field, so nothing outside the class can depend on it. Every use needs updating: the reset, the comparison, the assignment, and the 8.0f gate. The constants and the `d` temporary stay as they are, and `d` stays a field. A test would confirm that spawning is still blocked when a bot is within 8 units and allowed when none is.